Saving removals from many-to-many collections breaks when a context that already tracks the entities applies the same change logs a second time before the changes are accepted. This happens, for example, when a payment type is enabled for every branch of a group and later taken off one branch. A removal that has already been applied should not be applied again. Removing a type from one branch, or an exclusion between promotion rules, must save cleanly and leave every other link in place.

Today ApplyRelationshipChanges runs over each entity in the graph. For every item logged as removed from a collection, it calls ChangeRelationshipState to Deleted whenever the item has a state entry that is not Added. That assumes an Unchanged link entry exists to delete. Sucursal.TiposMediosPagoHabilitados and PromocionEnGrupo.PromocionesDeshabilita are now mapped as many-to-many, and a context can see the same change log twice before the caller accepts changes. On the second pass the link is already Deleted, so deleting it again probably fails or puts back a link that should be gone. The same applies to any other pair this context already held.

I will not drop the logged removal or filter the graph. Instead I pass the tracked set into ApplyRelationshipChanges and skip a removal only when three things hold: the entity was already held by this context, so was the item, and the state manager has no Unchanged relationship entry of navigation.RelationshipType linking the two. I match the entity's key against the FromEndMember value and the target's key against the ToEndMember value, by end name, so the self-referencing PromocionesDeshabilita link is checked in the right direction. Entities newly attached in this pass still get Deleted as before. Tests should cover two cases. In one, a type is enabled for a whole group, removed from one branch, and stays on the other branch. In the other, two rules of a group exclude the same third rule, and both exclusions are read back.